The compare window's colour and display settings only last for the current session. Nothing saves them anywhere, so every launch starts over from the defaults. The options should be saved to a file beside the program and loaded again on the next start, so users don't have to redo them each time.

Right now the Options class only holds settable properties, and there is no way to save them or load them back. The merge form keeps an Options instance in _xmlsettings and probably reads colours like the background, text and diff-highlight colours from it. Those values are lost when the program closes. I'll add a static Read and an instance Write that use a single XML file in AppDomain.CurrentDomain.BaseDirectory. The file has one element per property, named after that property. I'm using reflection over typeof(Options).GetProperties() instead of coding each field by hand, so a new property gets saved and loaded without extra work.

Read casts each element to string, so this only fits properties that are strings; that is an assumption I still need to check. A missing element gives null rather than an error. A missing file makes XDocument.Load throw, so whoever calls Read has to handle first launch. That call site in the form still needs a look. A test should save an Options instance, read it back, and check that every property comes back unchanged. It should also check that a file with an element missing leaves that property null.